While a cut and fill calculation runs, the form's buttons stay clickable, so a user can clear a surface, create a layer, or start another cut and fill halfway through. The controls, including the cut and fill button itself, should be locked for the whole calculation.

Right now the cut and fill handler sets the wait cursor, clears gdResults and does the work with every button still enabled. Enable(false) is only called at the very end of the success path, just after gdResults.DataSource is set to the results table. So nothing is locked while the calculation runs, and the controls are only turned off once it is already done. Enable also never touches cmdCutAndFill, so even that late call leaves the button free to be pressed again.

I'll move the Enable(false) call to the top of the try block, right after the wait cursor is set, and drop the late call. I'll also add cmdCutAndFill to Enable next to cmdClearBase, cmdClearNew and cmdCreateLayer so it is locked with the others. I still need to check whether the catch, a finally, or some later code calls Enable(true), including on the error path. If nothing does, the form will stay locked after a run finishes or fails. A test should confirm that all four buttons are disabled during a run and become usable again after both a successful run and one that throws.